In the tree editor, cancelling the prompt for adding a root or child node still moves the selection to whatever node was added last, or clears it if none was, so the user loses their place. Selection should change only when a node is actually added.

In addRootMenuItem_Click and addChildMenuItem_Click, the new node is created, named, tagged and UpdateButtons runs inside a block that is skipped when the prompt is cancelled. The assignment treeView.SelectedNode = lastAddedNode sits after that block, so it runs either way. On cancel, lastAddedNode still holds the previous addition, or null if nothing has been added yet. The selection then jumps to that stale node or is cleared. The comment above that assignment in the root handler describes this as intended, but it is exactly the bug. The simple fix is to move the assignment into the success block in both handlers and drop that comment. A null check would not be enough, because it would still jump to a stale node.

A test should open each dialog, cancel, and check that the selected node is unchanged. It should also confirm the prompt and check that the new node becomes selected. Separately, the tree-reading helpers stop ordering rows by nivel. They now order by a column that, per the updated comment, holds the depth-first order the dialogs save. Sorting by level alone cannot give a valid path rebuild. I still need to check that the dialogs write that column consistently.